Grid string monitors carry a mask string (maskstr), but the monitor view logic has no place to hold it, and nothing tells a reader where it would apply. The text should stay as converted until the mask notation is defined, and this should be documented.

MonitorViewLogic holds the conversion settings toBase and unit. ChangeValueString is the last virtual step before text is shown, and its comment says that a subclass may substitute something else for the value and that the base shows the converted text as it is. The grid string monitors have a mask string, maskstr, but this class has no field for it. A reader also cannot tell that ChangeValueString is where masking belongs. Nothing in the sources defines the mask notation, so I don't want to invent an interpreter for it. Guessing at semantics would change displayed values in ways nobody can check.

So I add a protected maskStr that defaults to "". I also rewrite the ChangeValueString comment to name it as the place where maskstr rewrites the value, and to state that the converted text is still shown unchanged. The method body stays the same. Whatever reads maskstr from the monitor definition probably needs a look so it can fill the field. A test should pin down that ChangeValueString returns its input unchanged, both with an empty maskStr and with a non-empty one.